The firmware update button on the main form streams a firmware image to the device's boot loader over the meter serial port, but nothing checks it. If the paging, page numbering or padding of the last page breaks, devices could be flashed with a corrupt image and nobody would notice until one fails in the field. I want a regression test that drives the update end to end against a simulated boot loader. It should confirm the image arrives complete and in order, the last page is zero-padded, the session is closed, and the user sees the "Info" message.

The update handler sits behind `toolStripButton1_Click` on `FormDTUSystem`. It probably reads `d:\RTX5_STM32F10.bin`, splits it into 1024-byte pages, wraps each page in a 1050-byte frame and waits for a reply before sending the next. I want to pin that behaviour from outside rather than restructure the handler to make it testable. So the test goes through the real button handler with `TestUtil.Call`. It points `m_option.SerialMeter.PortName` at one end of a `SerialPair` and lets the other end act as the boot loader. The hard-coded Windows path is a nuisance. Under MONO_IOMAP=all it resolves relative to the working directory, so I switch `Environment.CurrentDirectory` to the test's database directory, create a `d:` folder there, and restore the old directory in `finally`.

The fake loader buffers received bytes until a full 1050-byte frame is present, records it, and answers with a 23-byte reply. The reply echoes the frame's first 21 bytes, puts 1 in byte 21 and ends with 0x7E, which the handler should take as an acknowledgement. A frame of at least 21 bytes with byte 17 equal to zero is treated as the closing command and sets a flag. Because the pages list is filled on the serial callback thread, I lock around it both when adding and when asserting.

The image is 2500 random bytes from a fixed seed. That forces three pages with a partial last page, which covers the edge case most likely to break. The assertions check that bytes 19–20 carry the total count and bytes 21–22 the 1-based index, giving "3/1", "3/2", "3/3". The payload at offset 25, concatenated across frames, must equal the image zero-padded to 3×1024. The test also requires that the dialog shown is titled "Info" and that the closing frame arrives within `TestUtil.WaitFor`. The list of frames needs `System.Collections.Generic`, so I add that using.